The game ignores the player's stored language: asking for the current language always answers English, whatever was saved. Players who chose another language, and the default Chinese, never see it. The stored choice should be honoured. The launcher and update tests check English dialog text, so they must keep passing once the real stored language is used.

Today GameLanguage.GetCurrentLanguage hard-codes LanguageType.ELanguageEnglish, and its doc comment says it always returns English whatever is stored. Meanwhile curLanguage is kept and defaults to ELanguageChinese. The fix is to return curLanguage. Once that is done, any test that boots the launcher after GameWorld.Reset will probably see the default Chinese rather than English. The launcher tests in StartTests (reinstall prompt, upgrade prompt with patch size, no-answer prompt) and the UpdateTests dialogs compare against English strings, so they would start failing for a reason unrelated to what they test.

I'd rather not have GameWorld.Reset itself force English, because other tests may want the real default, and the language is a player setting, not world state. So each of these launcher test classes gets its own small Reset that calls GameWorld.Reset and then GameLanguage.SetCurrentLanguage with ELanguageEnglish, with a comment saying the player is English like the expected strings. Every fact in the class then calls this helper instead. I still need to check that SetCurrentLanguage takes an int and that nothing cached the language before Reset. A test that sets a non-English language and checks that GetCurrentLanguage returns it would pin the fix down.